The branch capture window no longer builds against the current client libraries. The cut/paste event type now uses different member names, and the valid-test flags for duplicate checking are no longer reached through CaptureItemType.ValidTests. The file also carries a long list of using directives for namespaces it does not need, some of which may no longer exist. The window should compile again and behave as before. After a cut, only Paste is offered. After a paste or a cancel, Cut returns. Duplicate review is enabled only when the item's type supports the duplicate test.

At present the cut/paste handler compares e.Type against CaptureItemCutPasteEventType.Cut, Paste and Cancel. On a cut it disables MenuItem.Cut and enables MenuItem.Paste. On a paste or a cancel it swaps them back. Further down, duplicate review is enabled when the looked-up CaptureItemType is non-null and GetValidTests() has the CaptureItemType.ValidTests.Duplicate bit set. The file opens with a wide block of using directives covering Syrinex.Configuration, Schema, Consumer, MapData, RestoreState, several Syrinex.Direct sub-namespaces and Depositary.Configuration, plus GUI sub-namespaces such as Dialog, EventHandler and ItemDetail.

The event enum's members are now CutPerformed, PasteCompleted and CutCancelled. The duplicate flag is now AnalysisTests.DuplicateCheck. I am making a rename, not a behavioural change. Cut still leads to Paste only, and Paste or cancel still restores Cut. The duplicate check keeps its cit != null guard and the non-zero bitwise test. I should confirm that GetValidTests() now returns AnalysisTests, or something the & operator accepts with it. Otherwise the expression will not compile, or it will compare the wrong flags.

For the using block, I could keep the old directives and only patch the two call sites. But stale namespaces that no longer resolve would break the build, and most are probably unused here anyway. I am trimming the list to System.*, Syrinex.Direct, Utility, Client, Client.Device, Gui, Gui.Forms and Gui.Controls. I need to check that every remaining type in the file, such as CaptureItemType, MenuItem and the event args, still resolves through those. Other files probably need the same renames, and it is worth searching for leftover references to the old enum members.

A test should pin down the menu state in three cases. After a CutPerformed event, Cut is disabled and Paste enabled. After PasteCompleted, and separately after CutCancelled, Cut is enabled and Paste disabled. Duplicate review should be enabled only for an item type whose valid tests include DuplicateCheck. It should stay disabled when the type is missing from AvailableItemTypes or lacks that flag.